In the form designer (项目|主窗体设计), most values typed into a control's property sheet are lost. Colours, increments, formats, ranges, a bar's value, a tree's row height, a line's width, read-only, 最顶层/最底层 and the like are gone after saving and opening the project again. They also have no effect on the form at run time. The sheets should keep these values with the control and show them again when the form is reopened. The run-time controls should honour them. A grid or record grid bound to a name that is not a real table should open as a label rather than fail.

Today a control's SysForm row holds only a fixed set of columns: Id, Form, Name, Type, Text, X, Y, Width, Height, BindingField, DropForm and Parent. The form builder reads these and nothing else. It creates each control with NewControl, sets its TabIndex and Bounds, and hands the list to f.Build. Any sheet entry outside those columns has nowhere to live, so it vanishes on save and never reaches the run-time control. I need one more place per row that can hold an open-ended set of values.

I'll add a Setting text column to the component table and store the extra values as name=value lines, one per line. Columns already keep their settings in that form (Syscmd.Column.WriteSettings), so I'm reusing it. I prefer this to adding a column for every property, because the sheets differ by kind and the list would never end. A small parser, SheetSetting, turns the text into a dictionary. I'll make it Friend so the designer's sheet code can read the same text back. It splits on vbLf and splits each line on the first "=", so a value may itself contain "=".

Projects made before this change have no such column. After filling the system tables in the loader, I check whether the component table has Setting. If it doesn't, I run an ALTER TABLE through Syscmd.Table.RunCommands and add the column to the in-memory table, so later code can index r("Setting") without guarding. SaveForm's column list also needs Setting, or the value would be dropped when a form is written back.

At run time, the values must go onto the controls after f.Build, because building may reset things. So I'll materialise the filtered rows into a list. That keeps control i paired with row i when I apply settings in a second loop. For each kept entry, ApplySetting looks for a writable property of that name first on the wrapper, then on its BaseControl. It converts the string with the property type's TypeConverter, using invariant culture to match how the values are written. Value must come after the others, since a progress bar's or track bar's range has to be in place before its value. Ordering by Key = "Value" puts it last. The wrapper probably exposes TopMost and BackMost as settable properties that move the control in its container. I should check that, because that is how 最顶层/最底层 would take effect. A value the control rejects surfaces as a TargetInvocationException from SetValue. I catch it and skip that entry so the form still opens.

Separately, NewControl today shows a Table or RecordGrid as a label only when BindingField is empty. Now that the table name can be typed freely on the sheet, a name that is not a table would reach the grid code. So the label fallback should test whether DataTableNames() contains the name. Any name that isn't a table, empty or not, then falls back to a label.

A test should set varied entries across kinds: a combo list and colour, numeric increment and format, date format, progress and track bar maximum then value, a barcode code, tree node height, page titles, line width, read-only, placement of a grid and file manager, and a grid bound to a real table. It should then save, close and reopen the project, and check both the run-time controls and the reopened sheets. Another case should bind a grid to a non-table name and confirm the form opens with a label there.